When migrating from a server database, the migrator reads the wrong columns. Server documents take their JSON from the change-version column, and timeline shares are filled with fields that don't match what the query returns. Shares and documents need to come through intact so the migration is correct.

In the server-document reader, the code deserializes `row[0]` as JSON and takes `ChangeVersion` from `row[1]`. The select puts the change version first and the document content second, so both indexes are reversed. The timeline-share reader maps `TimelineId`, `UserId`, `Permission`, `UserName` and `DisplayName` from positions 0 to 4. The `TimelineSharedTo` query probably returns owner email, shared-with email, team unique id, start and thumbnail key instead. `SourceTimelineShare` is being reshaped to hold those fields, so the reader has to read each column by its real type: strings for the four text columns and `Convert.ToDateTime` for `Start`.

I'm keeping positional indexing, as the rest of the reader does, instead of switching to name-based access. The cost is that the query's column order must match the indexes exactly. Null handling needs a look. `SharedWithEmail` and `SharedWithTeamUniqueId` are probably mutually exclusive, and `Convert.ToString` turns null into an empty string, which may matter downstream. Anything that consumed the old share properties also has to change. Tests should fix the column order for both readers and check one row of each, with the ChangeVersion value and the share dates round-tripping.